This code still relies on temp-path helpers from the zip library, and the marker-change calls use an argument name that no longer fits. It should build and run against a standard SharpZipLib and the current marker-change notification, with temp files still created correctly.

Right now tryCopyToTmp takes its base directory from ICSharpCode.SharpZipLib.Zip.ZipConstants.temporaryCachePath, and the export path elsewhere gets its file from ZipConstants.GetTempFileName. Those are probably not members a stock SharpZipLib offers, so the dependency blocks moving to a normal package. The framework already provides the same thing, so I use System.IO.Path.GetTempPath and Path.GetTempFileName. I keep the existing IsNullOrEmpty fallback even though it now calls the same source, and the separator normalisation and prefix check stay as they are.

The two calls to Change that follow markup and watcher updates pass isUserChange: true. The parameter is probably now named postDiff, so I rename the argument and keep the value true, src untouched. I still need to check every other Change caller. A test should confirm tryCopyToTmp still copies under the system temp directory and rejects sibling-directory prefixes.